Several JSON-writing blocks in this utility assign a value to a single-use local, such as a base64 string or a name, and use it once on the next line. This adds noise for no gain. Inline these temporaries so the writer code reads more directly. Output must stay exactly the same.

In the stitched-audio paths, the code converts the byte array to base64 into a local named base64, then passes it straight to writer.WriteValue after writing the XMapper.FDAudioDataTag property name. This happens once for stitchedAudio and again for stitched. In the token loop, jObject.Name goes into strVal only so the switch can use it. None of these locals is read again, so they add lines and names without making anything clearer.

I'll pass Convert.ToBase64String(...) directly into WriteValue and switch on jObject.Name itself. Evaluation order and the values written stay the same, so the JSON output does not change. The case labels, such as JsonConstants.RepeatedText, still compare against the same string. Before I remove them, I'll check that neither base64 nor strVal is used further down in its scope. No other code needs to change. A regression test that serializes a stitched-audio payload and compares it with the previous output would confirm the result is byte-identical.